A second datalog download on the same instance stops waiting at once and returns nothing useful. The completion and record-count flags stay set from the first run. Repeated downloads on one instance should each wait for their own responses and collect fresh data.

Today `isCompleted` and `isRecordCountRecieved` start as false and are never cleared. The doc comment on them says so. The record count method queues a `RecordCount` packet, sends it and then loops while waiting for the count flag. On a second call that flag is already true, so the loop ends before the new response arrives. The log request path has the same problem with `isCompleted`. The `dataInfo` gathered by the first run is also carried into the second.

I clear each flag just before the request that sets it. The count flag is reset before the `RecordCount` packet is queued. Inside the `if (t)` branch of the log request, `isCompleted` is reset and `dataInfo` is replaced with a new `DatalogInfo` before the payload is built. Resetting at the request point is better than resetting once at the end of a run, because a timed-out run could leave a flag set. The order matters: each reset happens before sending, so a fast response cannot be wiped out. I also update the doc comment. A test should run two downloads in a row on one instance and check that the second waits for its own responses and returns only its own records.